Three spots in the Loop Calculator form code are harder to read than they need to be. One loop bound wraps an integer in a pointless conversion. A price dialog variable has a one-letter name. The Lang row update goes through a throwaway local. Tidy these without changing how the notes export, the currency dialog or the stored setting behave.

This is a readability pass with no behaviour change. The loop that writes continuation lines of obsTextBox passes obsTextBox.Lines.Length through Convert.ToInt32. Length is already an int, so the call only adds noise. Comparing i directly gives the same bound and keeps the same indented formatting.

In the currency handler, the Price dialog is held in a variable called a. Renaming it to something descriptive, like precos, makes the later read of curren clear, and the flow stays the same. currency is set only on OK and is then compared with moeda whatever the dialog returned.

The setting write copies loopDataSet.Lang.Rows[0] into a temporary DataRow before assigning column 2. Indexing the row directly does the same thing in one statement. It still throws if Lang has no rows, as the existing comment warns, and the EndEdit and Update calls after it stay as they are.

No other code depends on these locals. A quick check should confirm that multi-line notes export the same way and that a changed currency or setting still saves to Lang.